When a partial payment is taken from the table screen with fiscal register output enabled, the receipt is saved first and only then does the code throw "Yazarkasa desteği bulunmamaktadır." The rejected payment should leave no receipt behind, so the check has to refuse before anything is written.

Right now the table screen's partial-payment path calls EVRAK.Save with the receipt and KasaKayitlari. Only when that save succeeds does it check AddonService.TaxPOSService, ParametreService.PaymentSendTaxRegister and !Iade, and then it throws. The user sees an error, but the receipt and its cash entries are already stored, so the table ends up with a payment record for a payment that was refused. The comment even says the throw comes after the save. The fix is to run the fiscal-register guard before the save and keep the failure message only for a save that actually fails. Wrapping the save in a transaction and rolling back would be heavier and would still go through a save that can never be allowed.

Returns (Iade) still skip the guard, as before. A test should call the ticket's PaymentReceipt with fiscal output enabled, expect it to throw, and assert that no TBL_EVRAK with Evrak_Tipi 3 exists for the table. That sits alongside the existing RestoranKismiOdeme check.